Several toolbar/menu buttons in the main window do nothing when clicked: Create new folder, Delete, Delete all checked, and Rename. The code for those actions already exists but nothing calls it. Copy and Move, for the selected item and for all checked items, have no behaviour either, and the About button does nothing. Each button should carry out its action. Copy and move should go through the existing destination-picker dialog, and afterwards the tree should show the new state. About should show the program's name and version.

MainForm already has CreateFolderInSelected, DeleteSelectedItem, DeleteCheckedItems and RenameSelectedItem as Async Subs. Each one reads the selected node, or the checked nodes, and does its work with the progress indicator running. None of them has a Handles clause, so MB_CreateNewFolder, MB_Delete, DeleteAllCheckedItems and MB_Rename are dead. The smallest fix is to add a Handles clause to each existing method. They take no parameters, and VB allows that relaxed signature for a Click handler. I prefer this to writing separate Click stubs that forward the call, because it keeps one method per action.

Copy and move are really the same operation. The only difference is the state of the toggle in the _Move dialog. So I want one routine, CopyOrMoveItems, that takes a list of nodes and a Move flag. It is fed by two handlers. One handles MB_Copy and MB_Move and wraps the single selected node. The other handles CopyAllCheckedItems and MoveAllCheckedItems and takes the checked items cast to CustomsItemNode. Each handler picks the mode with `sender Is MB_Move` or `sender Is MoveAllCheckedItems`, so I don't need four near-identical handlers.

Inside the routine I set Togle_CopyMove from the flag and add one grid row per node with its path, name and type. Then I show the dialog modally inside a Using block. Its Start button does the actual transfer. I should confirm that it closes with DialogResult.OK only when the transfer has run. After OK, I read the toggle again rather than trusting the flag I passed in, because the user can flip it in the dialog. The destination is MoveDialog._RootPath. I find the matching node by flattening the tree and taking the first node whose _Path matches and which is not a file.

After a move, the parents of the source nodes have lost items and need refreshing. I take them distinct so a folder is refreshed only once. I leave out the target here and refresh it separately afterwards, so it is not refreshed twice. After a copy, only the target changes. The target may be Nothing if that folder is not loaded in the tree yet, and then I skip its refresh. I still need to check how FlattenTree, RefreshAfterMove and RefreshAfterCopy behave. I also need to check what ParentNode gives for top-level items, since the cast parent could be Nothing there. An empty node list, for example when nothing is checked, should exit before the dialog opens. The single-item handlers assume a selected row, like the existing actions, and as the comment in CreateFolderInSelected notes, SelectedItems(0) throws otherwise.

About is simple. I show a MsgBox with the assembly name and version of MainForm's assembly, using the Information style and the title "About".

Tests should drive the real buttons with PerformClick, answer the dialogs, and then check the disk and the tree. Create folder should be checked with both the default name and a typed name, and the result should appear both on disk and as a node. Rename should keep a file's extension and should also rename a folder. Delete should leave the file in place when the user answers No, and move it to trash when the user answers Yes. Delete should also work for checked items. Copy and move should end with the tree matching the disk. The harness needs some way to answer or clear message boxes so that a run cannot hang on one.